The alignment helpers write `(float)` in front of `syvelin.Unity.syvelinSystem.width` and `height` in almost every case, but not everywhere. In the Center branches the x line has the cast and the y line next to it does not, so the code looks as if the two axes are computed differently. The casts add noise and mislead readers. The aim is to drop these redundant explicit conversions so the screen-dimension arithmetic reads the same on every axis. Alignment results must not change. This is part of a wider cleanup of needless casts.

The class has several methods that take a world position, or a world position plus bounds, and project it to screen space with `WorldToScreenPoint`. Each one then moves the x and/or y coordinate according to `EMode` and projects back with `ScreenToWorldPoint`. The screen extents come from `syvelin.Unity.syvelinSystem.width` and `height`. Most uses are written as `(float)syvelin.Unity.syvelinSystem.width`, sometimes multiplied by `0.5f`. Yet the matching `height` lines in the bounds-based Center, TopRight and similar branches use no cast at all, and those lines already compile and assign into `posHandle.y`.

That inconsistency tells me the cast does nothing. Whatever numeric type `width` and `height` have, they already convert implicitly to `float` in these expressions, because the uncast `height` lines work. If the property is an integer, `width * 0.5f` promotes to float anyway. The same holds for `width - posRight.x`, since `posRight.x` is a float component of a `Vector3`. A plain assignment of an int to `posHandle.x` is also an implicit widening conversion. So the explicit cast only adds noise and suggests a difference between axes that does not exist. I still want to confirm the declared type of `width`. If it is a `double`, removing the cast would break the build, since double-to-float is not implicit. The uncast `height` uses suggest it is an int or a float, but I will check rather than assume.

I could go the other way and add `(float)` to every `height` use for symmetry. That keeps redundant syntax everywhere and makes the long lines longer, so I prefer removing the casts. I also considered caching width and height in locals at the top of each method. That changes more structure than a cleanup needs, and it would read the values at a slightly different point. I keep the expressions as they are and only remove the cast.

On edge cases: an int converts to float the same way whether the conversion is explicit or implicit. Precision loss only appears for integers above 2^24, which no screen dimension approaches. Operator precedence does not change either. A cast binds tighter than `*` and `-`, so `(float)width * 0.5f` and `width * 0.5f` both multiply after conversion, and the subtraction order is untouched. The Left, Bottom and BottomLeft branches assign literal `0` and need nothing.

The same kind of cleanup belongs elsewhere in the project. In the HID manager, `Input.mousePosition` is cast to `Vector2` even though assigning a `Vector3` to a `Vector2` field is implicit. The perspective camera setup casts an int conditional to `float` for `camera.depth`. The colour helper casts a `Color32` to `Color`, which Unity already converts implicitly. I will treat these together so the codebase stays consistent. I should also look through this file's other methods, beyond the visible branches, for any remaining `(float)` on `width` or `height`.

A test should show that behaviour stays the same. For a fixed camera and screen size, each `EMode` should return the same world position from the position-only and bounds-based methods before and after the cleanup. Center is the most important case, because it combines halving, the bounds extent and the offset term. Right, TopRight and BottomRight also matter, since they subtract the projected bounds maximum from the width. An odd screen width is worth including so that the halving is checked against a non-integer result.